TerrainConversionProperties can be constructed with a null region-update callback, but editing any area bound afterwards (XPosMin, XPosMax, YPosMin or YPosMax) throws. Callers that have no region to refresh, such as tests or standalone use, should be able to set these bounds normally. The callback should be optional: validation and property-change notification should still happen when it is absent.

Each of the four area setters follows the same steps. It calls ValidateValue against the initial limit and the opposite bound, stores the value, calls updateRegionDelegate.Invoke() directly, and then calls NotifyPropertiesChangedProgramatically. A comment in the XPosMin setter already says that a null urd at construction makes these setters throw. So the constructor accepts null, but every later edit of a valid value fails with a null reference before any notification goes out. Values that fail validation never reach the delegate, so those edits do not throw today.

The simplest fix is to guard each Invoke with a null check, so the delegate becomes optional. I am not making the constructor reject null, because that would break callers that have nothing to update. I am also not substituting a no-op delegate there, because I would have to check what else in the class reads that field. I will replace the outdated comment with one that says the delegate is optional. The regression test constructs the object with null as the last argument and sets all four bounds to values inside the limits, in an order that keeps min below max. It then checks that the values are stored, which also confirms that nothing throws.